The Oracle and MySQL helpers in the workflow DBUtility layer wrap several queries in catch blocks that only rethrow. They add noise and hide the fact that errors already reach the caller. The helpers should read as plain try/finally with no change in behaviour. The comment after a transaction commit should also describe what happens to the shared connection correctly.

In the Oracle helper, the method that checks whether a query returns rows, the method that opens a reader with CommandBehavior.CloseConnection, and the scalar-style method that closes Dr and returns svalue all have a bare catch { throw; } between try and finally. A bare rethrow keeps the original exception and stack trace, and the finally blocks run either way. Dropping these blocks therefore changes nothing at runtime. The explanatory comment about passing failures to the caller, so that "no rows" and "query failed" stay distinct, should move above the try so the intent is still recorded. The MySQL helper has the same pattern in the same places and needs the same edit. Other helpers in the project probably repeat it and still need a look.

The commit path disposes the shared connection through base.Dispose(Conn) and then sets Conn to null. The old comment said BeginTransaction reopens it. Since the field is null by then, the next BeginTransaction has to create a new connection, although I still need to check that BeginTransaction really does this. I'm only rewording the comment there. A test should pin down three things: bad SQL or an unreachable server still throws the original exception type to the caller; a query with no rows returns false rather than throwing; and the finally blocks still close the connection when ExecuteReader fails.